On the login page, the username field has two problems. It does not get focus when the page opens, so users have to tap it before they can type. It also accepts mixed-case input. Typing should land in the username field right away, and whatever is typed there should show in upper case, so usernames are entered the same way every time.

Right now, OnAppearing calls SetObservables and then adjusts MainGrid's position. SetObservables attaches lambda handlers to UsernameEntry.Focused on every appearance and never detaches them. Nothing sets initial focus, and nothing normalises case. I'll add a small helper that focuses UsernameEntry from OnAppearing. I'll also add a named TextChanged handler that upper-cases e.NewTextValue. It has to be named, not a lambda like the focus handlers, because I need to be able to remove it. Setting Text inside TextChanged fires the event again. So the handler detaches itself, assigns the new text, and reattaches.

I subscribe in SetObservables and unsubscribe in OnDisappearing. That way a page that appears several times doesn't stack copies of the handler and upper-case the same text repeatedly. The existing focus lambdas still leak, and I'm leaving them alone here. One open question is the null case: e.NewTextValue might be null when the entry is cleared, and calling ToUpper on it would throw, so I need to check that. Tests should cover three things: typed lowercase text comes out upper case, the handler does not re-enter, and it stays attached only once after the page reappears.